The state dump that the console command prints lists each live enemy by name and position. It also marks enemies that are slowed. It does not give their health. Today the only way to see an enemy's health is the bar drawn over an enemy after it has been hit. That means an untouched enemy's health is invisible, and a bar cannot easily be matched to the enemy it belongs to. Each enemy line in the dump should report that enemy's current health, so scripted play and checks can judge progress against enemies directly.

Right now the enemies line joins one entry per live EnemyController, separated by ", ". Each entry holds the name from GetData(), the position from At(), and a "(slowed, blue)" suffix when the SpriteRenderer's red channel is 0. Health only appears indirectly, under "bars shown", as fill fractions with screen positions. Those bars exist only for enemies that have been hit, and nothing ties a bar to a particular enemy. The number I want is stored in EntityHealthController as a non-public instance field named "health". It has no public getter I can rely on, so I'll read it through reflection. I'll cache the FieldInfo once in a static field instead of looking it up for every enemy on every dump, and add the System.Reflection using.

With health added, each entry now has an internal comma between the position and the health. So I'm changing the separator between enemies to "; " to keep the entries distinguishable. Anything that parses this line has to split on "; " from now on, and any tests or docs that show the enemies format probably need updating too. The slowed suffix stays last in each entry, after health.

Edge cases: an enemy without an EntityHealthController would make GetValue throw. A renamed field would make the static initializer leave the FieldInfo null, and the first dump would fail. Both should surface loudly rather than print quietly wrong output. A test should spawn an enemy, damage it by a known amount, and check that the dump shows the reduced health and uses the "; " separator when there are two enemies.